The hint panel ties its close button's visibility to whether clicking may close the panel, not to the caller's buttonExist argument. Hints that request a button can show none, and hints that don't can show one. Visibility should follow buttonExist.

In UIPanelHint.Init, the close button's game object is activated from canClickClose, even though Init takes a separate buttonExist parameter. As the code reads here, buttonExist has no say over the button's visibility, and the doc comment describes that coupling too. The two flags mean different things. canClickClose is about whether a click on the panel closes it. buttonExist is about whether a dedicated close control appears. A caller that wants a timed hint with a visible button, or a click-to-close hint without one, cannot get it. I'll drive SetActive from buttonExist and update the summary to say the button appears when the caller asks for it.

The rest of Init, such as positioning and the timeClose branch, stays as it is. Call sites probably pass these flags separately already, but any that relied on canClickClose to show the button needs a look. A test should create hints with buttonExist and canClickClose set differently and assert that the button's active state follows buttonExist.